The builder code spells out the system boolean type in a way that breaks if a namespace named System sits closer in scope, so it may not compile or may bind to the wrong type. Builder signatures should always reach the real framework types.

Right now `WithBool` on the `CMwCmdExpOr` Members1 builder takes a `System.Boolean`. C# resolves that name from the innermost enclosing namespace outward. If the project has, or later gains, a nested namespace ending in `System`, the reference probably binds to it instead of the framework, and the builder fails to compile. Other builder files are getting the same fix on their usings and attributes, so this file has to match.

I'll prefix the type with `global::` rather than switch to the `bool` keyword. `bool` would also be immune to shadowing, but this builder uses the written-out type form, and keeping one form makes it easier to compare and produce. The assignment call and its edition set, TM10 through TMF with VSK5 left out, stay as they are. Any other bare `System.` use in builder files still needs a look.

A test should compile the builders with a shadowing `System` namespace in scope. It should also confirm that `WithBool` still stores the value for the listed editions and not for VSK5.